The screen test helper builds screens with no AudioSource on them. Menu screens probably expect one so they can play their menu sound, and a screen built this way may fail once it is shown or clicked. The new solo-mode and backstage tests need screens that behave as they would in the scene.

Right now `Screen<T>` creates a child named after the screen and deactivates it. It adds the screen component, then fills each empty public GameObject or widget field with a child of the same name. What it does not give the screen is anything to play its menu sound. A `Menu` subclass such as `SoloModeMenu` or `BackStageMenu` probably fetches an AudioSource from its own GameObject when it wakes or when a button is clicked. In the scene that component is always on the object, but here it is missing. I could stub the sound inside each test, but the helper's promise is to hand back the screen "as the scene would give them", so the fix belongs there.

I add the AudioSource before `AddComponent<T>()`, while the object is still inactive. That way it is already present before the screen's fields are filled and before it is ever activated. It is added for every T, including screens that may never use it, and an unused source costs nothing. I also update the summary comment to mention the sound. The solo tests then pin this down: they load the menus, show and click through them, and they check the resulting race set-up.